Saved connection settings lose Turkish letters. If a database password (or any other setting) contains characters such as ş or İ, it is saved encrypted, but when Form1 or the Windows service reads it back, those letters have turned into something else. The password no longer matches and the connection fails. Any text, including Turkish letters, should come back from encryption exactly as it was typed. Settings that were already saved with plain ASCII text must keep decrypting to the same values. Along the way, the encryption helper should release the crypto objects it creates.

EncryptString turns the plain text into bytes with System.Text.Encoding.ASCII before writing it through a CBC CryptoStream. DecryptString turns the decrypted bytes back into a string with ASCII as well. ASCII encoding cannot represent characters above 127, so it replaces them with a fallback character. That means "ş" or "İ" is already gone before AES ever sees the data. The cipher round trip itself works correctly. The text is simply destroyed at the encoding step, which is why a password like "v3ga;pw şİ" comes back different from what the user entered.

The fix belongs at the two encoding points. I will switch both GetBytes and GetString to UTF-8. This matters for existing data: every byte that ASCII produced is below 128, and every such byte is valid UTF-8 that decodes to the same character. So settings that were stored before this change still decrypt to identical strings, and no migration is needed. I considered the Turkish code page (Windows-1254) as an alternative. I am not using it because it ties the stored data to one legacy code page, while UTF-8 covers any script and is the default expectation elsewhere in .NET. I will update the comments to match, including the padding remark that mentions ASCII bytes. One edge case follows from this: a Turkish letter now takes two bytes, so the number of characters no longer equals the number of bytes before padding. The output is still a multiple of 16 bytes.

While I am in both methods, the Aes instance, the MemoryStream, the ICryptoTransform and the CryptoStream are never disposed today. I will turn each of them into a using declaration. They are then released at the end of the method, in reverse order: the crypto stream first, then the transform, the output stream and the Aes object. In EncryptString, the final block probably has to be flushed before outputStream.ToArray is read, which is needed for the padded output the comment describes. If so, disposal at method exit does not change the returned value. DecryptString already has a try/finally. Whatever that finally block closes, a later Dispose on an already closed stream should be harmless. I still want to check that the finally block does not depend on any of these objects staying open.

Nothing about the key, IV or mode changes. The method signatures stay the same, so callers in Form1, the settings form and the service need no edits for the encoding fix itself.

The same "Turkish machine" theme applies to the stock sync. Vega's KalanMiktar arrives with a decimal comma, so Convert.ToDouble there should be given the tr-TR culture explicitly instead of relying on the current culture. The MySqlConnection in the service loop should also be disposed. Those fixes are separate pieces of the same effort.

The test should cover the user-visible path. It should put a password containing both ş and İ into the settings form, save it, and assert that DecryptString returns exactly that string from the Form1 view of the saved JSON. The other fields, which are plain ASCII, should still come back unchanged.